The tests only reach Remote Config values by writing the game's cached config file directly, as if a fetch had already happened. The fetch itself is never exercised, so nothing shows that a published value reaches the game, that it is written to the cache, or that the cache is kept when a later start finds nothing published. I want the tests to publish values the way Remote Config would and let the game fetch them at start. There should be a test covering both the fetch-and-cache path and the fallback to the cache.

Today `Configure` builds the server address pairs plus any extra values. It serialises them straight into RVConfig.dat in `run.DataFolder`, using the cache's own shape: a `CONFIG_KEY` array of objects with `CONFIG_PAIR_KEY_KEY` and `CONFIG_PAIR_VALUE_KEY`. The game then reads that cache as though a fetch had filled it. So every test that depends on remote values skips the fetch. Any break between fetching and caching would go unnoticed, because the tests write the end result themselves.

I want the tests to stand on the published side instead. A new `Publish` helper writes the values as a flat key-to-value JSON object to RemoteConfig.json in the data folder. The game's Remote Config fetch probably needs to be pointed at that file when run under the test harness. That part lives in other files and still needs a check that it reads this exact file and shape at start. `Configure` keeps its signature and its server URLs, so the existing callers stay unchanged. It now just forwards the combined pairs to `Publish` as an array. I could have kept writing RVConfig.dat and added a separate fetch test, but then most tests would still skip the real path. With this move, every configured test goes through the fetch. Once the cache is written by the game and not by hand, the tests no longer build that cache format, and the `Dictionary<string, string>` import has no remaining use.

The new test publishes `PremiumProductCost_PocketBooster` as "25", then opens the shop. It checks that the pocket booster's buy button shows a cost of 25. It also checks that RVConfig.dat now contains `"CONFIG_PAIR_VALUE_KEY":"25"`, which shows the fetch was cached in the existing format. Next it deletes RemoteConfig.json to stand for a start where nothing is published. It plays the same commands again and expects 25 to still show, which pins down that the game falls back to the cache and does not reset to the default.

One edge worth keeping in mind: the cache check is a substring match on the raw file. It depends on the cache serialising values as strings with no spacing around the colon. If the cache format changes, that assertion needs revisiting. The second run also relies on `GameRun` keeping the same data folder between plays within one run, which I should check.